In a continued game, the player's controlled leader cannot walk into a spot held by a member of its own team. A formation member standing directly below it pins the leader in place. The leader should pass its own members, and the input test should cover walking down past one.

Today `hito_check_dir_c` ignores its `p4` argument and always calls `hito_check_dir` with 0. The comment says the controlled unit is stopped by anyone, whatever the team. With that flag the leader collides with its own formation members, so it is held inside its formation. I should forward `p4` as given instead of hardcoding 0. According to the new comment, `set_dir_c` passes 1, so own members will let the controlled unit through. I should confirm that other callers of `hito_check_dir_c` pass the flag they actually mean, because their blocking behaviour changes too. Enemies should still block under flag 1, and that also needs a check inside `hito_check_dir`.

The existing test walks the leader right and only checks that `Hito_f_X` grows, which likely never meets a teammate. I want it to hold DownArrow for 30 frames, run 40, and assert that `Hito_f_Y` of `Control_Hito` increases. A member probably stands below the leader in the formation, so this pins down passing one's own member. I should confirm that layout holds once `GameStep` reaches 40, so the test is not passing by accident.